The joystick input code is cluttered. It has a redundant integer cast on the forward-movement value, and it hard-codes 350 as the first joystick key code, with a comment explaining what that number means. Tidy both so the code reads clearly and does not depend on a magic number. Input behaviour must stay exactly the same.

In the axis handling, `_controlMoveForward` is set to `(int)(1 - (int)speed)`. The inner cast already makes the operand an int, and `1 - int` is an int, so the outer cast does nothing. I drop it. The truncation comment above stays correct: 1 gives 0, values in (-1,1) give 1, and -1 gives 2. The `Vehicle_Control_Forsage` call next to it I leave as it is.

In the key-scanning method, `initKey` is the literal 350, and a comment explains that this is `KeyCode.Joystick1Button0`. Casting the enum member to int says the same thing directly and survives a change to the enum's numbering. So I keep the comment only for the part it still adds: sixty codes cover three joysticks of twenty buttons each. The loop bound of 60 and the joystick and button counters stay unchanged. A test, if one exists, should check that forward control still maps -1, 0 and 1 to 2, 1 and 0, and that the first scanned key is still Joystick1Button0.